Reopening a .vdb5 file that was written without a client filter fails. The stored external client id is empty there, and reading it breaks, so the file cannot be read back. Reading such a file should succeed, leave ExterneMandantId unset and still load the configuration. Upgrading an existing table that needs several new columns at once also fails. Cleanup after an export trips over a data folder that still holds subfolders. Both should just work.

When the converter reads an existing database, it takes the first row of the configuration table and calls GetInt64(0) on it. A file converted without a client filter probably stores NULL in that column, so the call throws before the "0 or less leaves ExterneMandantId unchanged" logic is reached. I want an IsDBNull check on that column next to the Read() call. A NULL then behaves like a non-positive value and leaves ExterneMandantId as it was. A test should convert without a filter, reconnect with a new VistaDBConverter, and assert that ReadVistaDB returns true, ExterneMandantId is null and Configuration is not null.

The column-upgrade path appends " ADD 'col' type" once for every missing column. With two or more columns the statement repeats ADD, which the ALTER syntax probably rejects. The first column should get " ADD '" and later ones should get ", '". I detect the first column by comparing the command length with "ALTER TABLE " + tableName. That assumes the command begins exactly that way, and I still need to confirm it. The VistaDBCommand that runs this statement is also built without a connection, only a transaction. I pass _dbConnection to it so it can run at all.

In the cleanup step, datenverzeichnisFolder is deleted once it has no files. Directory.Delete without recursion throws if subfolders remain. I add a GetDirectories check so the folder is left alone unless it is truly empty, rather than deleting it recursively.